The two error handlers in the `Inherit` screens call `GameSystem.instance.error_window.Open` with named arguments, which probably no longer match its parameters or no longer build. They should compile again and behave the same: no action pop, logout disabled, and `EndError` called when the window closes.

Today both failure paths turn off `loading_indicator`, turn input back on, and open the error window. They pass `response` plus `isActionPop: false`, `isEnabledLogout: false` and `callback: EndError` by name. Named arguments tie each call site to the exact parameter names of `Open`. If those names no longer match, or the build no longer accepts the names, both calls break even though the values are still right. I could rename the arguments to whatever `Open` uses now. Passing them by position is less brittle against future renames, so I am doing that.

Position now carries the meaning, so I still need to check that `Open` really takes response, then the action-pop flag, then the logout flag, then the callback. The two flags are both false, so swapping them does no harm. `EndError` has to land in the callback slot, and I should also check that no optional parameter sits between the flags and the callback. A test should drive each error path and check two things: the error window opens, and `EndError` runs when it closes.